The checkbox handlers in the product-showcase forms are misspelled as "cehckVrClick" and "cehckVarClick". The list view's item-activation handler is also misleadingly called "ListView1SelectChange", though it is wired to ItemActivate and not to a selection change. These names make the code hard to search and mislead anyone reading it. They should be corrected to match the controls and the events they handle. Behaviour must stay exactly the same.

At present checkVr.Click is wired to a method named cehckVrClick. That same method is also called directly with null arguments when checkVr is already checked during the checkbox toggling logic. In the other form, checkVar.Click goes to cehckVarClick. listView1.ItemActivate is hooked to ListView1SelectChange. Nothing is functionally wrong with any of this. The trouble is that the typo hides the handlers from anyone grepping for "check". The "SelectChange" name also suggests SelectedIndexChanged semantics, when the method actually runs on activation, and it disables the form and shows a wait cursor.

I am renaming to checkVrClick, checkVarClick and ListView1ItemActivate. Each definition, its event subscription and the direct call are updated together. I am keeping the signatures, the public/private modifiers and the bodies as they are. The existing comment about attaching the checkVar handler before assigning Checked still holds, because the order does not change. cehckVrClick is public, so something outside this file may reference it. I still need to search the project, including any designer files, for the old names before finishing. Otherwise the build breaks. There is no behaviour to pin down beyond "it still compiles and the same events fire". A reasonable manual check is that toggling checkVr, toggling checkVar and activating a list item still run the same code paths as before.